In the drag-and-drop converter for ordered questions, the dragged payload is held in a variable called `obj`, which says nothing about what it holds. Readers have to trace the cast to see it is an `OrderedQuestionViewModel`. Give it a descriptive name so the conversion reads clearly. Behaviour must stay exactly the same.

The converter checks for "DragData" and casts it with `as OrderedQuestionViewModel` into `obj`. It then passes `obj?.QuestionId` to `GetQuestionByDocumentId` and blocks on `.Result`. I want to rename `obj` to `orderedQuestion`, so the name says what the cast produces and matches the `QuestionId` read from it. The sibling converters for ordered missions and for plain questions and missions use the same `obj` pattern. I am renaming those too, to `orderedMission`, `question` and `mission`, so all four read the same way.

This is a rename only. The existing comments already point out the synchronous wait on `.Result`, the token that can never be cancelled, the null dereference on `questionVm.Id`, and the null id sent when the payload is of the wrong type. Fixing those is separate work, and I am keeping it out of this change so that it stays trivially reviewable. Nothing new needs a test. The existing drag-drop behaviour should simply still pass.